Building the mobile core repositories gives "variable declared but never used" warnings. They come from the catch clauses that fall back from the cache to the live service when a BadRequestException occurs. The warning noise hides real issues, so the build should be clean without any change to fallback behaviour.

In each cache-first repository method, the code calls _cacheRestClient.GetAsync and catches BadRequestException as ex. Then it calls the matching swagger client, such as CountriesGetAsync or the delivery-type fallback. None of these handlers reads ex. It is not logged, wrapped or rethrown, so the compiler flags an unused local in each one. The same pattern shows up in the version, categories and payment-types repositories, so I'll fix them all together.

The smallest fix is to keep the exception type in the catch and drop the variable name. That keeps the filtering exact: only BadRequestException triggers the fallback, and cancellation and network failures still go up to the caller. I could log ex instead, but that would add behaviour nobody asked for. A bare catch or a pragma would widen the handling or hide the problem. Tests should check that a BadRequestException still leads to the swagger call and that other exceptions still propagate.